The connection policy has no place to carry the exit country a client asks for, and the service's connect budget exists only as a TimeSpan. The tunnel service and its status reporting need both, the connect budget in plain milliseconds, so a client's exit preference can travel with a connect.

ConnectionPolicy today holds preflight timings and derives ConnectRequestTimeout as a TimeSpan from CandidateBudgetSeconds, clamped to 15–120 when finite and positive, else FullPassSeconds. Nothing in it names an exit country, and TunnelStatus is gaining a PreferredExit field, so the policy probably needs to carry the client's preference to wherever that status is built. I add an optional init-only string, null by default, because no built-in or observed setting names a country; only the client supplies it. Making it a nullable init property keeps existing record constructions and `with` copies unchanged.

The service side likely wants an integer millisecond budget, not a TimeSpan, and adds its own 2 s margin. I expose it as a computed property cast from ConnectRequestTimeout.TotalMilliseconds rather than a second stored value, so the two cannot drift. Tests should check the default null, that the millisecond value tracks the clamp bounds and the fallback, and that the cast truncates fractions.